The skill projectile scripts reach the owning and local player controllers through terse, unclear field names. Examples are `p_ctr` on the skill owner, `p_ctr` on the game manager, and `p_10.p_ctr` on the remover component, and in some places the field name is the same as the `p_ctr` type. This makes the hit and team logic hard to read and easy to misread. I want these references renamed to descriptive names across the projectile scripts, with behaviour left exactly as it is. Remover checks, owner-only hit RPCs, team filtering and the timeout hit should all work as they do today.

In this projectile script the trigger handler runs three checks. A "remover" destroys the projectile when the team of the remover's source controller differs from the local player's team. A "player" hit is ignored when that player is the owner's own controller. For a player hit, only the owner's client, and only while roomState is Playing, sends SendSkill_1_hit, and only against team 0 targets or targets on another team. A timeout path also fires the hit RPC at the last position when nothing was hit. Each check reaches a controller through a field called `p_ctr`. That name is on `p_25`, on the `mg_g` singleton and behind `pb_10_1().p_10`, and it shadows the `p_ctr` component type that the same lines pass to GetComponent.

The fix is a pure rename of access paths. On `mg_g` the local player's controller becomes `LocalPlayerController`. On `pb_10_1` the path becomes `Source.Controller`. The owner field on the skill-25 script becomes `controller`. I could wrap these lookups in helper methods instead, but that would change every call site's shape and mix a refactor with a rename. A straight rename keeps each condition word-for-word comparable, so it is easy to confirm that nothing moved. The member names are not the same across skills: `p_19` uses `Controller` and `p_18` uses `playerController`. For this file I only need the skill-25 script's member name to line up with what I type here. Making them consistent everywhere can come later.

Because these are fields on shared classes, every reader has to move in the same step. That covers pb_25_3, pb_19_0, pb_18_3 and the other projectile scripts, plus the `pi` to `PlayerInfo` rename that the damage calculations use. Anything else still touching the old names will fail to compile, and that is useful: the compiler enumerates what I missed. Any serialized references or inspector bindings to these fields probably need a look too. Public serialized fields that are renamed can lose their assigned values in scenes and prefabs.

There are no new edge cases. The null check on `p_25` still comes after the earlier dereference in the player-tag condition, as it did before. A test should pin the behaviour down. An enemy remover destroys the projectile and a friendly one does not. Hitting the owner's own controller does nothing. Only the owner sends the hit RPC. The timeout sends exactly one hit when none happened.